The simplified product description should follow the report's own derived column step for step. That column strips " DAY" and then " DAYS", but ours strips only " DAY". For unusual descriptions the two can produce different text, so grouping or comparing by this value against the report breaks.

Today SimplifiedDescription removes every " DAY" from ProductDescription, drops the digits, trims spaces and collapses runs of spaces. The existing comment claims this is what the report's derived column does. That column actually performs two substitutions in order: " DAY" first, then " DAYS". For ordinary text the second step changes nothing, since "14 DAYS" has already become "14S" and ends up as "S". But a single Replace pass can join fragments into a new " DAYS". In " D DAYAYS", for example, removing " DAY" leaves " DAYS", which the report then removes and we keep. I don't want to "fix" the odd "S" result or reverse the order. The point is to match the report exactly, quirks included.

So I chain a second Replace for " DAYS" after the first one and reword the comment to describe the order. Digit removal, trimming and space collapsing stay as they are. A null description still yields an empty string. Tests should pin "PRODUCT 14 DAYS" to "PRODUCT S" and cover an input where the first removal exposes a fresh " DAYS".